HulkUnit's effect and attack code uses throwaway local names: obj, obj1, obj2 for the spawned effects, and vector for the cannon-to-tower offset. OnAttackEffect also declares two locals, position and vector3, that are computed and never read. This makes the class harder to read than it should be and hides what each value means. I want HulkUnit cleaned up in the same way as the other enemy units, such as HalfwalkerUnit: names that say what each object is, and no dead locals. Gameplay and visuals must behave exactly as they do now.

Today ExplodeEffect asks the effect manager for "parts_soldier" and "exploding_soldier". HitEffect asks for "hit_soldier". Each result is placed at the unit's position with a -0.5 z offset when PlayEffect returns something non-null. The names obj1, obj2 and obj say nothing about which effect is which. In OnAttackEffect, for each cannon with a nearest tower, the code reads cachedTransform.position into position and the tower's position into vector3, and uses neither. It then builds a Vector2 named vector from the tower-minus-cannon offset and passes its magnitude to Shoot. I am doing the same cleanup in HalfwalkerUnit, so I want both classes to use the same names: partsEffect, explosionEffect and hitEffect.

This is a pure rename plus dead-code removal. I could instead pull the repeated "play effect, null-check, offset by -0.5 z" pattern into a shared helper on EnemyUnit. That would touch every unit class and the base class, and it would risk behaviour drift. Renaming keeps the change local and easy to review. I rename vector to toTower because it is the offset from cannon to tower. The Vector2 cast stays, and so does the existing comment about dropping z, so the shot distance is still measured on the play plane. Dropping position and vector3 is safe because they are only read from transforms and never used again.

Edge cases stay as they are. The first effect's null-check is still a guarded assignment. The second one still returns early. The loop still skips cannons with no nearest tower. ResetTimer is still called right after each shot. No other callers depend on local names, so nothing else needs changing. A test should check three things: Shoot receives the planar distance between cannon and tower, ignoring z; both explosion effects are positioned with the -0.5 z offset; and a null from PlayEffect causes no exception.